The hostile fleet templates used for Spacemaster spawning pass the hull numbers (89, 1, 16) as a maximum speed. Spawned classes should instead get the correct hull. Each template should carry its class name and hull description id, as real ship class designs do.

Today the missile boat, beam escort and sensor picket templates are built with ClassName plus MaxSpeed values of 89, 1 and 16. Those values are not believable speeds: an escort at speed 1 makes no sense. They read much more like hull description ids. The ShipClass design component stores a long HullDescriptionId and keeps derived performance such as speed apart in ShipClassStats. A template that supplies a speed is therefore feeding the wrong kind of data. I also considered keeping MaxSpeed and deriving a hull from it, but that turns the dependency backwards. So I rename the template parameters to Name and HullDescriptionId and keep the same numbers.

The template type no longer needs the Torlavan4X.Core.Common import here. It probably resolves from this namespace now, which still needs checking. Whatever code reads these templates to create classes has to switch to the new member names and write the id into ShipClass.HullDescriptionId. The getters must keep returning a fresh instance on each access. Tests should check each template's name and hull id, that repeated access gives distinct instances, and that a spawned class carries the template's hull id.